The failure branches that mark return 1, 2 and 3 of a camera's matrix-select status as invalid each copy the current status into a throwaway local, clear its valid flag, and store it back. The extra locals add noise across these repeated blocks. I want them written as plain one-step reassignments, with exactly the same behaviour: only the valid flag changes and the stored number, name and permission stay.

In each failed branch the code now reads CnaValueArray[cam_no].MatrixSelectStat1 (or Stat2, Stat3) into a local named tmp. It then calls Valid(false) on that local and assigns the result back to the same member. The local does nothing beyond holding the value for that one call. The code already reassigns the result instead of changing the member in place, which suggests MatrixSelectStat is probably an immutable value that Valid returns a modified copy of. Calling Valid(false) directly on the member and assigning the result back reads the same value once and writes it once. CnaValueArray[cam_no] is already evaluated twice in the current form, so nothing extra is evaluated. I keep the read-then-reassign shape instead of trying to set the flag in place, because that is what keeps the copy semantics correct. The same tidy-up of single-use locals is going on elsewhere in the project. I leave return 4 and the success branches alone for now.

A test should drive GetRssStatus into failure for each of returns 1 to 3. It should then check that the matching status reports not valid, while its previous number, name and permission are unchanged and the other returns are untouched.